The material lookup code in zenderiaFXManager spells its render-queue parameter "redner_queue". The misspelling appears in the GetMaterialFunc delegate signature, in both GetMaterial overloads, in the cache key, and in the check that overrides the material's render queue. The same kind of typo shows up elsewhere in the FX code ("objcet", "raito", "signiture"). I want the parameter spelled correctly so the code reads cleanly, so searches for "render_queue" find it, and so IDE hints and named arguments show the right word. Behaviour must not change.

Today GetMaterial(shader_name, texture_name, redner_queue) hands off to the four-argument overload with a null texture. That overload first asks GetMaterialDelegate, whose signature uses the same misspelled parameter name. If the hook returns a material, that material comes back untouched. Otherwise the method builds a cache key of the form "shader:texture:queue", adds the texture's instance id when a texture is passed, and sets material.renderQueue only when the queue is greater than -1. The logic is correct. Only the identifier is wrong.

I am renaming redner_queue to render_queue in every place it appears: the delegate declaration, both overload signatures, the argument forwarded from one overload to the other, the call to the hook, the AppendFormat for the key, and the renderQueue guard. In C# a parameter name is part of the visible API when callers use named arguments. So any caller that wrote redner_queue: would stop compiling. That probably doesn't exist, but I'll grep the project for "redner" to be sure. Renaming delegate parameters does not affect lambdas or methods assigned to GetMaterialDelegate, because delegate compatibility ignores parameter names. I could add a compatibility overload or an alias, but it isn't worth it for a misspelled name. A clean rename is simpler.

The neighbouring typos belong in the same sweep so the spelling is fixed consistently. In the binary loader, m_objcet_names becomes m_object_names, at its declaration, its getter, the pooled release, and the _init paths in the other reader. The signiture local becomes signature. In the sound trigger, m_last_raito becomes m_last_ratio. In the curve GetValue overloads, raito becomes ratio. All of these are private fields, protected fields, locals or parameters. The protected m_object_names is assigned by a derived reader, so both sides have to change together. I need to check for any other subclasses that touch it.

There is nothing new to test for behaviour. The build itself confirms the rename is complete. Any existing test of GetMaterial should still show that the same shader, texture and queue give the same cached material, and that a negative queue leaves the shader's own render queue in place.